The generated Android binding classes in the Mag.Core namespace expose Java string getters, such as the token properties (AccessToken, IdToken, RefreshToken, Scope) and the configuration properties, through the JniPeerMembers string-invocation helper. That helper is probably unavailable or unreliable in the binding runtime we target, so these getters cannot be counted on to build or to return the Java value. Every String-returning property should go through the standard Java.Interop string path, still return the Java value as a .NET string, and keep its current nullability.

Each String getter in these bindings calls _members.InstanceMethods.InvokeNonvirtualStringMethod with the JNI signature and this. Getters whose Java side is non-null end in the null-forgiving operator. RefreshToken, ClientId and ClientSecret are declared string? and have no such operator. The problem is the helper. It is probably not part of the JniPeerMembers surface we actually link against, so all of these accessors depend on something we should not rely on.

The fix is to make the nonvirtual object call and then convert the result. I will call InvokeNonvirtualObjectMethod with the same signature string, this, and null for the argument pointer, because the getters take no parameters. I then pass the returned reference's Handle to JNIEnv.GetString with JniHandleOwnership.TransferLocalRef, which releases the local reference once the string has been copied. A null Java return gives a zero handle, and GetString should turn that into a null string. The string? getters therefore still return null. The non-nullable getters keep the ! and continue to assume a value. I am not switching to a virtual call or to a cached jmethodID, because that would depart from how the rest of the generated members are written.

The same change has to be made in every binding file that has String getters: the token class, the endpoint class, the client-credential class and the configuration class, plus any others I find. Tests should check that each getter returns the Java string unchanged, and that RefreshToken, ClientId and ClientSecret return null when Java returns null. If possible, they should also confirm that reading a property many times does not use up local references.